Epoch conversions in DateFormatHelper go wrong in two ways. First, when a DateTime marked as local time is converted to epoch seconds or milliseconds, the result is off by the machine's UTC offset, so the same instant gives different numbers on different hosts. Second, parsing epoch seconds from text loses precision on large timestamps with fractions. Local values should give the correct epoch, and parsed seconds should keep their precision. The doc comments need to match.

ToEpochSeconds and ToEpochMilliseconds subtract EpochDate, a UTC value, from whatever DateTime they are given. DateTime subtraction ignores Kind, as the existing summary already says. A Local value is therefore treated as if its wall-clock time were UTC, and the result is shifted by the host's offset. I want Local values converted with ToUniversalTime before the subtraction. Unspecified values I leave as they are. The code has no basis for guessing their zone, and the doc comment already describes them as measured as UTC. Converting them too would push host-dependent behaviour onto callers who pass UTC-meaning Unspecified values. I update the EpochDate summary to describe both cases.

FromEpochSeconds(string) parses with float.Parse. Float has about seven significant digits, and current epoch seconds already need ten, so the parsed value is rounded before AddSeconds. Double.Parse keeps enough precision. It still uses the current culture and still throws on null or non-numeric text, so I adjust that summary to name double. The float overload of FromEpochSeconds has the same limit, but it is part of the signature and changing it needs a separate look at its callers. Tests should check that a Local DateTime and its UTC equivalent give the same epoch seconds and milliseconds. They should check that Unspecified behaves as before. They should also check that a ten-digit seconds string with a fraction round-trips to the exact expected DateTime.